The scheme-drawing code in this view is hard to read. The method that draws the section and plan diagram uses names like flag, flag2, role2, num, point, array, obj, item and item2. The helper that draws a single element uses a bare x for the end of its leader line. A reader has to trace every use to learn that one boolean means "the section side is active" and another means "the plan side is active". I want these locals to have names that say what they mean. What is drawn must not change in any way.

The drawing method first works out two booleans. One is WritesLevel, which the comment says controls the section side on its own. The other is WritesSection && HasSections, which governs the plan side. Both are then threaded through a dozen calls under the names flag and flag2, so the distinction the comment draws is lost at the point of use. The same goes for role, which picks Body or Muted for the three level lines, and role2, which picks New or Muted for the dropped pointer. The pointer's role depends on flag && HasComposition. The name num holds the block's centre x, and point holds the end of the dashed line at y 98. After that the arrow carries the pointer on to Level2.

I am renaming these to match the roles the comments already describe. The two booleans become sectionOn and planOn, and the two roles become levelRole and pointerRole. The centre and line end become blockCentreX and lineEnd, and the area tuple array becomes areas. In Element, x becomes leaderEndX, since the comment above it explains that the leader stops 4 units short of the tag text. None of these values or their expressions change. Only the identifiers do, so each call keeps the same arguments in the same order.

The loop over the two area rectangles needs more than a rename. It currently binds each element to a named tuple obj, then copies obj.rect and obj.text into item and item2 before using them. C# lets the foreach deconstruct the tuple straight into rect and text, which removes two pointless locals and lets the body read as it means. The other option is to keep obj and write obj.rect and obj.text inline. That still leaves a meaningless name in place, so deconstruction is the cleaner choice. Before I do this I need to confirm that no other local or parameter in the enclosing method is already called rect or text. A clash there would not compile, or in a nested scope it would confuse a reader. The parameter named text belongs to Element, a separate method, so it does not matter here.

I am not restructuring anything else. The repeated expression Block.Top + Block.Height / 2.0, the literal coordinates such as 6.0, 138.0 and 98.0, and the three near-identical SchemeDraw.Level calls could be factored out. Doing that together with the renames would make the change harder to check as behaviour-neutral. Pulling the magic numbers into named constants is a separate piece of work. The existing comments about positions stay as they are, because they still describe the code accurately.

The risk in a pure rename is getting the two sides swapped. If planOn were passed where sectionOn belongs, for example to the Wall or Block elements, the diagram would silently highlight the wrong half. I will check that every former flag maps to sectionOn and every former flag2 maps to planOn. That includes the three ternaries that build stroke and fg for the plan areas, and the final two Element calls for PlanA and PlanB.

Any test should pin down that the rendered output is identical across the inputs the method reads. That means each combination of WritesLevel, WritesSection, HasSections and HasComposition, plus WholeModel, which Element consults when boxing the element. Comparing the drawing commands or a rendered bitmap before and after the rename, for a few of those combinations, would catch a swapped boolean or a mis-bound tuple member.